Reading a control from the device quietly replaces the control that is already loaded, so any unsaved edits are lost without warning. Also, when the user answers Yes to the "control modified" prompt but then cancels Save As, the operation still goes ahead. The user should be asked first, and no data should be discarded unless they agree.

Right now ReadControl goes straight into the read. Once the read data has been copied to temp and VerifyProcessor has run, it assigns processor.ProcessData(vm.Data) to control and calls SetDashboardVM. A comment in that spot even admits there is no CheckModified prompt. Other flows already guard with CheckModified, so I want ReadControl to call it at the very top and return when it yields false, before any dialog or device traffic. CheckModified has its own gap, though. In the Yes case it calls Save(null), but nothing records whether the save really happened. If Save falls back to SaveAs and the user cancels, result is still true and the caller continues, dropping the edits.

I'll set result to !dashboardVM.Modified once Save returns. This depends on Save clearing Modified after a successful write, which I still need to confirm for both the Save and SaveAs paths. I'll also fix the outdated comments. Tests should show three things: No lets the read go ahead, Yes followed by a cancelled SaveAs stops the read and leaves Modified set, and an unmodified dashboard reads with no prompt at all.